When trustees are resolved with recursive set, nested groups are not expanded. A group's own members never come back, only direct users, even though recursive implies the whole membership. Recursive resolution should return users from nested groups too, whether or not groups themselves are included.

In this branch the code handles a trustee when either includeGroup or recursive is set. It adds the trustee itself through LFSecurableTrustee83.CreateTrustee only when includeGroup is true, and it never descends into a group's members. The existing comment even says so: with recursive set but includeGroup clear, a group is dropped and its members go unread. That makes the recursive flag do nothing useful for groups. The fix is to keep the includeGroup add as it is, then, when recursive is set and the trustee is an LFSO83Lib.ILFGroup, call LFGroup83.ProcessDomainAccounts on its LinkedDomainAccountsEx. I pass recursive, includeGroup, the same returnList and nameGuard, so deeper levels follow the same rules.

Passing nameGuard through is what should keep cyclic or repeated group membership from looping or adding duplicates. I still need to check that ProcessDomainAccounts really uses it that way. I'll update the comment to match the new behaviour. A test should cover three cases. With recursive on and includeGroup off, a nested group's users come back but the group does not. With both on, the group and its users come back. A group that contains itself does not hang.